In the turret setup, the local variable that holds the "u5_explosive_bolt" item is named `standardBolt`, as though it were the stock bolt. That name misleads anyone reading the ammo setup. Rename it so it matches the item it actually loads, and keep behaviour unchanged.

The setup code looks up the "u5_explosive_bolt" prefab through `ZNetScene.instance`, takes its `ItemDrop`, and stores it in a local called `standardBolt`. If the item exists, the code makes it the turret's `m_defaultAmmo`. It then finds the existing "TurretBolt" entry in `m_allowedAmmo` and, when that entry has a visual, adds a new `AmmoType` that pairs the explosive bolt with the stock bolt's visual. The comment above already says the bolt is explosive and only borrows the stock visual, so the variable name contradicts both the comment and the prefab string. That is the only problem here.

I'm renaming the local to `explosiveBolt` in its declaration, the null check, the default-ammo assignment and the new `AmmoType`. The name is local to this method, so nothing else needs to change. Logic, lookups and the null guards stay the same, so behaviour should be identical. A build is enough to confirm nothing else referenced the old name.